Animal behaviours have two defects. When a behaviour pick keeps failing past the retry limit and the animal is removed, the code still clears the queue and finishes the behaviour on the removed animal. The end-of-step movement curve is also sampled from the start of the step instead of from the start of its end window, so the ease-out looks wrong.

In the fallback branch, once _attemptedBehavioursIterator exceeds _maxIterationsBeforeDestructionFallback, we call _animal.RemoveAnimal(). Execution then falls through to ClearBehaviourQueue() and FinishBehaviour(). The existing comment even admits this. FinishBehaviour can fall back to idle or pick again in Air mode, which means work is queued on an animal that is being torn down. Returning right after RemoveAnimal is the simplest fix. I'll update the comment to match. Whether RemoveAnimal needs the queue cleared first still needs a look.

For the end curve, the curve time is currently CurrentBehaviourStepTimer divided by movementCurve.duration. That value only reaches 1 when the step timer equals the curve duration, regardless of how long the step is. I want the time elapsed since the end window began, which is the timer minus (step duration minus curve duration), divided by the curve duration. That runs from 0 to 1 across the window. This assumes the timer counts up and the branch only runs inside that window. A test should check that the curve samples 0 at the window's start and 1 at step end, and that nothing runs after removal.